The board config table class still calls its UI refresh hook `UpdatePlayActionUI`, a name apparently carried over from a play-action table. This is misleading when reading or debugging callbacks across the many config tables. The hook should be named for the board table it serves, and the unused import should go. Behaviour must stay exactly the same.

Right now `EBoardTableConfig` declares a private delegate type `UpdatePlayActionUI` and a field `updatePlayActionUI`. `registerUpdateUI(Action)` wraps the caller's action in that delegate. When the data snapshot arrives, the code invokes the field if it is not null, then sets `isReceived`. The play-action name has nothing to do with the board table, so a reader tracing which UI hook fired cannot tell the tables apart. The file also imports `System.Linq.Expressions`, which nothing in it appears to use. The sibling config tables are getting the same rename to a per-table name, so I follow their pattern and use `UpdateEBoardUI` and `updateEBoardUI`.

This is a rename only. The delegate is private, and the public entry point `registerUpdateUI` keeps its signature, so callers are unaffected. I keep `new UpdateEBoardUI(updateUI)` as the wrapping form and leave the call order around `isReceived` as it is; the existing comment describing that order stays accurate. Before dropping the using, I still need to confirm nothing else in the file relies on it. A test only needs to check that a registered action still fires once data is received.